The double-up wheel script (DoubleUpWin) uses names that don't say what they hold. The random generator is called randomNo. The drawn value is firstHalf, though it is really the index of the trigger where the wheel should start braking. The trigger callback's argument is parm, and the Euler-angle copy in FixedUpdate is temp. Anyone reading or debugging the gamble spin has to work out what each one means. I'd like these renamed so the code reads plainly, with no change at all to how the wheel spins, stops or picks a result.

Right now DoubleUpWin creates a System.Random in one of its startup methods and stores it in a private field named randomNo. When it is enabled, it draws Next(1, 5) into a local called firstHalf. The comment already says that value is 1 to 4, and the code uses it to build colliderName as "Index_" plus the number, so the wheel takes drag at that trigger after the 3-second StopWheel invoke. Nothing about "first half" fits that. In OnTriggerEnter2D the argument parm is compared with lastCollider, checked for "HitArrow" and colliderName, and finally stored as WinningCollider. In FixedUpdate, temp is just a copy of transform.eulerAngles whose z is tested against limits.x.

My plan is a pure rename. The field becomes random, the local becomes stopIndex, the trigger argument becomes other to match Unity's usual signature, and temp becomes angles. I'm keeping each value where it lives rather than restructuring anything, for example folding the stop index straight into colliderName. The Debug.Log of the drawn number and the Invoke timing stay exactly as they are, so the behaviour can't shift. The Debug.Log prefix text "random" stays too. It happens to match the new field name, which is harmless.

The one catch is the private field. A test in BonusTests finds it by name through reflection, using GetField("randomNo", Private), and injects new System.Random(13) so the gamble result is deterministic. After the rename, that lookup returns null and SetValue throws, so the test's string must change to "random" as well. I should also search the project for any other reflection or serialized reference to randomNo. It is not public or marked serializable, so probably nothing else depends on it, but I'll check.

For verification, the existing seeded test is the right guard. With seed 13 and "Red_Button", Gamble should still return "Heart" and the coins should still become before plus twice the stake. If the rename were incomplete or changed behaviour, that assertion or the reflection lookup would fail, so I don't need a new test.